The test scene builder leaves some shared UI out. The intro screen only brings up the common services, so the back key has no quit confirmation to open. Nothing builds the generic info popup that "not available yet" messages and similar notices depend on. The shop pack data download is never set up either. Each of these should work in tests, as it does in the game.

Right now the IntroScreen entry in Register is an anonymous delegate that only calls Services(). Services() adds the ads, share and message-popup components under a "Services" object, but it adds no Dropbox download component and builds no ThongBao info popup. Any script that sends a "not available" notice, such as the leaderboard button I'm adding to the map, has nothing to show it in. The back-key flow probably looks for a quit popup by name. The intro scene needs that popup built, with text from LanguageManager ("textComfirmExit") and buttons wired to Quit's QuitNow and Cancel.

I'll build ThongBao inside Services() as a root-level object. It gets its own label, two buttons with their labels, and a close button, so every scene that calls Services() gets it. GetDataFromDropbox goes on the services object for the same reason. The quit popup belongs only to the intro screen, so it goes in a named IntroScreen builder that calls Services() first. I'm not putting it in Services(), because other scenes don't need it. Tests should check these cases. The message auto-closes. The not-available label appears and button1 removes ThongBao. Escape brings up quitPopup, and Cancel closes it. On IntroScreen, btnQuit sets the quit request. Shop packs load through GetDataFromDropbox.